The vendor download commands (crash report, crash reports, attachment, crash report PDF) need to keep building and downloading files against the current HTTP client library. The PDF download should also write to the right place on Linux and macOS, where its output path is currently built with Windows-only backslashes. Files should keep streaming to disk rather than being fully buffered.

In this command, the diagram and each attachment are fetched by cloning `driveUrl`, appending the tag, adding the bearer token, and calling `GetStreamAsync` with `HttpCompletionOption.ResponseHeadersRead` passed as the first positional argument. The intent is to start copying the response body into the output file as soon as the headers arrive. That only holds if the first parameter of `GetStreamAsync` is the completion option. The library's parameter order probably differs in the version we build against, possibly with a cancellation token first, so the positional call either fails to compile or binds to the wrong parameter. I could reorder the arguments or pass a token explicitly. Naming the argument `completionOption:` is simpler and does not depend on parameter order. I will apply it the same way at every call site, in the attachment, crash reports and PDF commands too.

While I'm in the PDF command, I will replace its `Replace("/", "\\")` and hand-built `\\` file name with `Path.Combine`, so the path works on any OS. A test should check that the downloaded stream is still written in full to the expected path. It should also check that a PDF output directory given with forward slashes resolves correctly on a non-Windows runner.